The headless game can't yet play through opening a card pack, filling in a text field or flipping a settings switch, and its screen dump can't show the results. Opening a pack touches objects the built scene lacks, the turned cards have no names a command can click, there is no command for typing text, and the screen shows only label text and bound values. It does not show sprites set by code, switches that are off, or what a turned card revealed. Scripted tests need all of these to check the pack, rank, profile and settings journeys.

Today the scene builder creates the lottery objects, then calls Load on the LuckyResourcesPool and moves on. The bags and card info objects the pool provides get none of the components the pack-opening code later reads. The lottery's Coins and Diamonds have no ParticleSystem. The card prefab carries a ParticleSystem on itself, while CardAnim's Fire1 child is an empty object. When a pack is opened, the code probably reaches for a MeshFilter on the bags, for UIAnchor, UIStretch and UIWidget on each card info, and for the Pic, Rank, Shining and AddText children with their sprites and label. It probably also uses the particle systems and a renderer on Fire1. I'll give each object exactly those components. I'll keep the pool in a local so I can walk its Bags and CardInfos, rather than guessing at names afterwards. I'll move the card's ParticleSystem onto Fire1 along with a Renderer, since Fire1 is where the effect is played.

The bag should be visible only while a pack is open; LotteryContext.SetInView takes care of that. So after the first Wake, which activates it like every other object, I'll set it inactive again. Putting this after Wake and not before is deliberate, because Wake activates objects in creation order so that their Awakes run.

On a device a touch picks the card under the finger, but the commands here click by object name, and the cards built by BuildCards probably all share the prefab's name. After AfterReloadUI has run, I'll rename each card to "card" plus its CardAnim order plus one. That gives card1, card2 and so on, and a script can tap a given card. Renaming by order keeps the numbers tied to the position CardAnim uses, not to whatever order the list happens to be in.

Do needs a "type NAME TEXT" command. It resolves NAME the same way click does and writes the text into the object's UIInput value. The text is the remainder of the line after the second space, so it can contain spaces; splitting with a count of three handles that. A missing object still prints "no active object". The help line and the doc comment have to list the new command. While I'm here, Player's camera parameter is unused, so I'll drop it from the signature and from both calls.

Screen needs three additions. First, for each UISprite whose spriteName is non-empty and differs from the Src of the Image on the same object, print the name and the sprite in brackets. That lists only what code changed, not the layout's defaults; the null-conditional covers sprites that have no Image. Second, for each public field of the view whose type is a View, print "FIELD hidden" when that view's own object is inactive. The settings test expects "MusicCheck hidden" and "SoundCheck hidden" right under "Settings", so the order matters: labels, then sprites, then bound values, then hidden views. Third, for the panel's direct children that are not views, are active in the hierarchy and contain a UILabel, print "card NAME:" followed by the non-empty label texts and sprite names of their widgets. That describes a turned card's item.

Tests should pin down a few things. Each pack should draw four items that all exist in ItemInfo. The settings switches should show as hidden views, be saved, and stay set after a restart. Rank rows and login state should be visible through Screen. Every View field across the built views should be non-null, so that missing scene objects surface early.